The language helper claims every configured language is supported, even one with no resources of its own that quietly falls back to Chinese. Setting the configured language to an empty string also breaks lookups instead of returning to the default. Callers need an honest support flag and a safe reset to the default language.

Right now the resource-set lookup sets SupportConfigLanguage to true whenever no exception is thrown. Because the lookup is allowed to fall back to parent cultures, "en-US" with no English resources still succeeds with Chinese strings and is reported as supported. GetStringFromLanguage("PartNo", "en-US") returning "件号：" shows that fallback. I'll decide support from a separate lookup with fallback turned off, so only a real resource set for that culture counts, and keep the fallback lookup for the actual strings. The ConfigLanguage getter defaults only on null. I'll treat an empty string the same way so it also resolves to "zh-CN".

GetStringFromLanguage swaps ConfigLanguage for the call and swaps it back, so concurrent callers could see each other's language. I'll lock around it and around GetString, and I still need to check that syncObject can be re-entered there. The test should check that zh-CN is supported, that en-US is not, that an empty language gives the Chinese string, and that ConfigLanguage is reset to null in a finally block so other tests are not affected.